The platform's sequence helpers offer no simple way to run an action on each element of any enumerable. There is also no way to run a side effect over a sequence and keep the results without the effect running again on every later enumeration. Game and platform code needs both, for example when processing storage rows.

The extensions class in ChimaeraPlatform currently holds helpers like the random-element picker, whose comment warns that it enumerates the source twice. That warning shows the trap: lazy sequences re-run their work on each pass. I want a plain ForEach over IEnumerable<T>, since List<T>.ForEach only exists on lists. I also want a Do that applies an action and still passes the elements along. A lazy yield-based Do is the obvious form, but it would repeat the side effect every time the result is enumerated and would do nothing if the result is never read.

So Do materializes with ToList, runs ForEach over the list right away, and returns that list. Note that list.ForEach resolves to List<T>'s own instance method, not the new extension, which is fine. Because of the materialization, an infinite source never returns. Tests should check that the action runs exactly once per element even when the result is enumerated twice, and that it runs even if the result is never read.